The JSON tree test currently builds its own tree controller and shows the tree directly. It never goes through the View menu path that users actually take. It also never checks that a second toggle hides the tree again. The test should exercise the real toggle on the main form, so that opening, row-to-selection mapping after non-ASCII text, and closing are all covered.

Right now the test constructs `new JsonTreeController().Show(tab, darkMode: false)` itself. That bypasses whatever the main form wires up when the user toggles the tree. If the form's handler stopped creating the tree, or passed the wrong dark-mode state, this test would still pass. I want it to drive the form's `ToggleJsonTree` through `form.Call`, the same reflection-style helper the test infrastructure probably provides for private form methods. That way the path under test matches what a user triggers. Once the test no longer references `JsonTreeController`, the `PelvoTra.Controls` using is unused and can go.

The existing assertions stay as they are. The "city" node text is `city: "Köln"`. Selecting it puts `SelectionStart` at the index of `"city"` and `SelectionEnd` at `text.Length - 1`, which checks that the offsets survive the multibyte characters earlier in the text. After that, a second toggle should hide the panel, so I assert that `tab.JsonTree.Visible` is false. I rename the test to describe the full open-select-close flow. No production code needs to change, assuming the form method already exists under that name; I still need to check that.